When a connected unit announces an alarm, such as a SIP registration or network failure, the app does not react. No alarm dialog appears, and the device's announcement status and SIP registration status do not change. Operators should see the alarm right away, be asked whether to silence it, and have the status return to normal when the unit announces idle again.

The device service connects a unit and sets deviceModel.DeviceStatus, but it never subscribes to the supported device's OnAnnouncementReceived event. Announcements reach the device object and go no further, so the model's AnnouncementStatus never changes and the alarm prompt never runs. I plan to subscribe during connect, using a handler that forwards to OnAnnouncementReceived(model, announcement) as fire-and-forget. Disconnect unsubscribes after taking the device semaphore. I keep one handler per DeviceModel in a ConcurrentDictionary and fetch it with GetOrAdd. If I used a fresh lambda on every connect, I could never remove it later. A device that reconnects would then collect duplicate handlers and show duplicate dialogs. Doing -= before += keeps the subscription to exactly one even when connect runs twice without a disconnect in between.

The socket layer also has to map an alarm message's leading digit, 1 through 5, to the matching AnnouncementStatus. DeviceModel needs to derive SipStatus, HasSipStatusError and the tooltip from it. A test should announce "24", expect the "SIP Registration or Network Failure" dialog and a "Not Registered" error, then announce "04" and confirm the status goes back to Idle and "Registered".